When IsTimeREP is "1", the document date picked from TimeREP goes wrong near a year boundary. Only the month numbers of TimeREP and the current date are compared, and the year is ignored. A TimeREP from the same month of an earlier year counts as "this month". A TimeREP from December of last year, read in January, does not count as earlier. Both documents get the wrong date. TimeREP should be judged against the current year and month together, and any date that is truly in the past should be handled as past, whatever the year.

Right now, with IsTimeREP equal to "1", both places in this file first test Convert.ToDateTime(TimeREP).Month against DateTime.Now.Month. If the months match and TimeREP is earlier than now, a date is chosen inside that branch. Judging by the same block in sibling files, that date is probably the first day of the next month. If the months differ, the code checks whether TimeREP's month number is smaller than the current one, and if so passes DateTime.Now as @GETDATE. Because the year never takes part, May 2023 looks like the current month in May 2024. December 2023 looks later than January 2024, so it probably falls through to using TimeREP itself, which is a past date.

For the first test I will require that both Year and Month match. For the else branch I will not compare year-then-month. I will compare the full DateTime: TimeREP less than DateTime.Now. By the time that branch runs, the year and month are known to differ from now, so "earlier than now" means the same as "in an earlier month", and it is simpler and harder to get wrong. A TimeREP in a later year with a smaller month number, such as February next year when it is now November, is then no longer treated as past.

The comment above the first block states the year-less comparison, so it has to be rewritten. The same pattern appears in several other data classes and all of them need the same fix to stay consistent. I keep the repeated Convert.ToDateTime calls so the edit stays small. Tests should fix the clock and check four cases: the same month of last year (past, so now is used), December of last year read in January, a future date in a later year with a smaller month, and the current month both before and after now.